When the OK/Cancel popup is closed and later reused, the cancel button keeps the listeners from earlier uses, so pressing Cancel can run old callbacks again alongside the new ones. Closing the popup should leave both buttons without listeners, as OK already is.

Right now closePopUP runs OnClose and then clears it, so a reused popup does not repeat it. It also calls okBtn.onClick.Clear(), but it leaves cancelBtn alone. The doc comment even says that only the okBtn listeners are cleared. With isDontDestroy the object is only hidden, not destroyed. Each time the popup is set up again, cancel handlers probably pile up on top of the old ones, and a single Cancel press then fires stale actions from earlier dialogs. The fix is to clear cancelBtn.onClick next to okBtn in the same method, and to update the comment so it says both buttons are cleared.

Clearing on close fits the way OnClose and okBtn are already reset there. Clearing only when the popup is set up would depend on every caller doing it. One thing still needs a look: whether any caller sets cancelBtn listeners once and expects them to last across closes. A test should open the popup, attach a cancel handler, close it, reopen it with a different handler, and check that pressing Cancel calls only the new one.